The test suite for the raid flows leaves two behaviours unchecked. The raid list test stops once the list reaches its open state, so nothing verifies that pressing the list's update button asks the server again, and that it asks for the raid the server last named. The raid-emergence warning that the field pushes when a raid boss appears has no test at all. We want tests that cover both: the list reloads the right raid, and the warning shows the raid's level, closes when taken, and reports that the raid was taken back to the scene under it only after its close animation ends.

Today the raid list test starts the game, opens the raid list, and checks the rows built from the fake GetEmergingRaidListRequest response, including the ally entry's flags and its DateTime.MinValue close time. It then runs until the list state is "OpenList" and asserts that state, which repeats the run condition. That checks that the list settles, but not what the list does afterwards. The update path is where a regression is likely: if the reload dropped the named raid or reused a stale id, none of the current assertions would fail.

So I am replacing the redundant state assertion with a button press. Once the scene reaches "OpenList", I fire scene.RaidListPopupUi.OnClickListUpdateEvent with UniRx.Unit.Default. Then I run until the fake API has recorded exactly two GetEmergingRaidListRequest entries, and assert that the last one carries raidId 9, the raid the server named in its first reply. Counting the requests, rather than just looking for one, makes sure the first fetch is not mistaken for the reload. I am renaming the test and rewriting its comment so they say it also covers the reload.

For raid emergence, I would rather drive the real scene than unit-test its FSM states alone, because the behaviour that matters crosses scenes: the warning pops itself and calls back into the scene beneath it. The scene probably waits for kRaidEmergence to load before it shows anything, so the test registers that sound in AllSeTable. It also adds a RaidDetailTable row (id 5, arrival world dungeon 501) and a WorldDungeonTable row for 501, so the level lookup resolves. I start the Quest scene, wait until the top scene is a CpQuestSceneFsm, and push "RaidEmergence" with a RaidEmergenceParam whose end_callback appends to a list. The UI is ready once an AnimatorTerminationReceiver exists and its Callback is set, so I poll for both.

The assertions need to pin down the ordering. First the level digits: tximg_o is active and tximg_t is inactive, which is what I expect for this raid's level. I am not yet sure which raid detail entry drives that, so I need to check how the level is derived before relying on it. Next, invoking btn_right closes the warning but must not report anything yet, so the callback list stays empty. Finally I call the animator's Callback by hand to stand in for the end of the close animation. I then run until the Quest scene is on top again and assert that taken equals exactly one true and that the top scene is the same quest instance. That catches a callback fired twice or fired with false, and a pop that goes too far or does not happen.

No production code needs to change. I should check that AddData on these master tables does not leak into other tests sharing the master data, and that the field-fixture names I query (tximg_o, tximg_t, btn_right) match the prefab's real names. The 100 frame limit on the scene transitions should be plenty.